Starting a zone straight at its boss encounter sets the journey position to a bare 14. That number has to match where the boss actually sits in a journey, and nothing ties the two together. If the journey length or boss placement changes, this start lands on the wrong stage. The start should follow the journey's own boss position. Small readability issues nearby should be tidied too.

The start path I'm touching hides the character-select scenery and the start-menu backing, sets JourneyData.Zone, forces JourneyData.Position to 14, and calls _generate.Init(JourneyData.Current). The 14 is only right while the boss happens to live at that index. I'd rather read the position from JourneyData itself, as BossPosition, so there is one place that says where the boss is. A local constant here would just move the magic number. I need to confirm BossPosition resolves to the same value the boss stage uses today, probably 14, so behaviour doesn't shift now. I also want to check that other places that test for the boss stage use the same source. A test should start a zone through this path and check that the current journey entry is the boss stage, with MapGenerator.BossPrefabForZone supplying the zone's mini-boss.

While I'm here I'll do some clean-ups that don't change behaviour. I'll drop the explicit cast on Instantiate(PrefabHuddler), which should be redundant if PrefabHuddler is typed as a GameObject. I'll rename the local _bodyRes, whose underscore reads like a field. I'll return FindNode directly in GetPlayerNode. Matching tidy-ups in other files include renaming gpoweragain in the controller's vibration falloff and simplifying BossPrefabForZone.